Players are not put back into the clan chat room after the server drops them for being idle, so chat goes silent until they re-enter by hand. The social component should rejoin on its own after an idle disconnect. Clan fields should also be constructible without an entity tag.

Today the listener loop in GameSocialComponent awaits _listenTask and calls Enter() only when the returned status is ChatRoomState.Exited. That seems backwards. An exit is probably a deliberate leave, so it should not trigger a reconnect. The case that needs one is ChatRoomState.DisconnectedIdleRoom, which the loop currently ignores. I will test for that state instead of adding a second condition, so that a real exit still leaves the player out. The surrounding catch stays as it is.

While I am in the file, I will make the etag parameter of the ClanField(T v, EntityTagHeaderValue e) constructor default to null, so callers without an etag can build one. The constructor already treats a null value as new T(). I will also drop the [FastAccess] _owner field that hides the base one, and remove the unused usings. Call sites that relied on that GameWorld-typed _owner still need a look.

A test should show that a DisconnectedIdleRoom status leads to Enter() and that Exited does not.